The class that renders SVG geometry to a resolution-matched sprite is hard to read. Its null checks, property accesses and method calls are wrapped in explicit casts to Object, Behaviour, Component and Texture. None of these casts changes behaviour. They bury the actual logic of the sprite-building, texture-unmultiplying and cleanup paths, which makes review and maintenance slower than it should be. I want the file to read like ordinary Unity code. Its runtime behaviour must stay exactly the same, including how destroyed Unity objects are treated in null checks.

Right now almost every check against a Unity object in this class goes through a double cast. The lazy `SVGImage` getter, the `Canvas` and `RectTransform` lookups in the sprite update, the `sprite2` check after `Unmultiply`, the texture checks in `DestroySprite`, and the shader and material checks in `Unmultiply` all compare `(Object)(object)x` with `(Object)null`. Member access is wrapped the same way: `((Behaviour)this).enabled`, `((Component)this).GetComponentInParent<Canvas>()`, `((Component)this).transform`, and `((Texture)texture2D).filterMode`. The logic underneath is simple, but the casts make every line look more delicate than it is.

My main concern is whether dropping the casts changes any comparison. In Unity, `==` against null on a `UnityEngine.Object` is overloaded so that a destroyed object also counts as null. The file already calls `Object.Destroy` and `Object.DestroyImmediate` unqualified, so `Object` here is probably `UnityEngine.Object`. That means the casts currently force resolution onto that overloaded operator. `SVGImage`, `Canvas`, `RectTransform`, `Sprite`, `Texture2D`, `Shader` and `Material` all derive from `UnityEngine.Object`. A plain `x == null` on any of them resolves to the same overload, so the "destroyed counts as null" behaviour survives. This matters most for the `_svgImage` getter, which must keep re-fetching the component after the cached one has been destroyed. The `texture` local in `DestroySprite` is compared after its sprite is destroyed, so it matters there too. I still need to confirm the declared type of `texture` there, which is probably `Texture2D` from `sprite.texture`. If it were ever typed as a plain object, the shorter form would silently switch to reference equality.

The member-access casts are purely upcasts. `enabled` lives on `Behaviour`, and `transform`, `GetComponent` and `GetComponentInParent` live on `Component`. This class is a `MonoBehaviour`, so it reaches all of them through `this` without any qualification. `filterMode` is declared on `Texture`, and `Texture2D` inherits it, so assigning it directly on `texture2D` is the same call. Nothing in the class hides these members, so unqualified names bind to the same symbols.

I considered going further: using `TryGetComponent`, adding `is null` patterns, or restructuring `Unmultiply`. `is null` would bypass Unity's overload and change semantics for destroyed objects, which is exactly what I must avoid. Larger restructuring would mix behavioural risk into what should be a readability-only pass. So I keep every statement in place and only strip the redundant casts. That keeps the change easy to verify line by line against the current behaviour.

No other file needs to change. The public surface stays the same: the `geometries` setter still toggles `enabled` from `DotNetHelper.NullOrEmptyGeneric` and then calls `UpdateSprite`. `DestroySprite` stays static and still branches on `Application.isPlaying`. The early returns for a missing canvas, a missing rect transform, or a zero-size points rect stay where they are.

For tests, the build compiling cleanly is the first signal that every binding resolved as before. Behaviourally, I want a test that destroys the cached `SVGImage` and checks that the getter fetches a fresh one, which pins the overloaded-null semantics. Another test should show that the sprite update returns without error when the object has no `Canvas` parent. Sprite generation should still produce a point-filtered texture when both shaders are found.